Some elevators do not have an upgrade button. On those, the Elevator component throws a null reference error when it refreshes its upgrade arrow, and again when a device event for that elevator arrives: level change, hide, or show. Elevators without an upgrade button should work normally. Those updates should simply be skipped for them instead of spamming errors or breaking later logic.

Right now `updateUpgradeArrow` and three event handlers in `Elevator` all assume `m_upgradeBtn` exists. The arrow refresh goes straight into the level lookup and the arrow logic. Each handler casts its args to `EventArgsOne<int>`, checks `param1` against `m_device.Id`, and then calls `m_upgradeBtn.SetLevel(lvl)` or `m_upgradeBtn.gameObject.SetActive(...)`. When an elevator has no upgrade button assigned, every one of those paths dereferences null.

The smallest fix is a null check wherever the button is used. In `updateUpgradeArrow` I return early, before the terrain data is queried. In the handlers I add `m_upgradeBtn != null` to the existing id condition, so a mismatched id or a missing button both fall through. The level handler probably does more inside that block after `SetLevel`. I still need to look at whether any of that work is needed even without a button; if it is, it would have to move out of the guarded block. I prefer this to always creating a button, because an elevator without one seems to be a valid setup.

A test should build an elevator with no upgrade button, fire each of the three events with its device id plus an arrow refresh, and expect no exception.